The game needs a contest mode, and the main controller has no support for it. It cannot route to a Contest scene. Nothing offers finger or drag handling. Code that opens a popup through ShowPopup has no way of learning when that popup has closed. The contest flow depends on all three. It opens a get-ready popup, then a how-to-play popup, and the next step begins only when each one closes. So the controller needs to load the contest scene module, expose finger control, and report popup closures by name.

Right now the static scene-module map has one entry, NailSalon to NailSceneModule, so loading a Contest scene would not pick up a module. ShowPopup adds an AppModalHandle to the IModalityManager and discards the returned handle, so no caller can react when the popup goes away. The new contest manager moves its flow forward on popup closes. It listens on TallenorPopupClosedSignal and has to know which popup closed, such as the bonus panel or ContestHowToPlay. Because of that, I'll keep the handle that Add returns and hook its CloseCompleteEvent to dispatch the popup's name. I'm choosing a broadcast signal with the name over having ShowPopup return the handle or take a callback. ShowPopup is called statically from many places, and a signal means none of those callers have to change. The signal is bound as a singleton in the context. Every listener hears every close, so each one has to filter by name.

I'll also add the ContestSceneModule mapping and a static FingerControl, created with AddComponent alongside the PluginManager during startup. Contest scenes probably need it for drag gestures, since DragGestureSignal is now bound as well. A test should check that closing a popup opened through ShowPopup dispatches exactly that popup's name once. It should also check that the scene-module lookup resolves Contest to ContestSceneModule.